The interop wrapper methods for the IFC entity classes, including the one for IfcRelConnectsStructuralMember2X3, all end the same way. They marshal a result into a temporary local and then return that local on the next line. This pattern repeats in every constructor and property getter across many wrapper files. It adds noise and makes the bodies longer than they need to be. We want each of these methods to return the marshalled result directly. Behaviour, exception handling and the values returned must stay exactly the same, so the wrappers are easier to read and review.

In this wrapper file each method works the same way inside a try block. The constructor wrapper creates a new IfcRelConnectsStructuralMember2X3 and passes it to GenericMarshaler.FromNotNullInstance. Each property getter casts arg_self through GenericMarshaler.ToObjInstance to the entity type, reads one property and passes the value to GenericMarshaler.FromObjInstance. The properties are RelatingStructuralMember, RelatedStructuralConnection, AppliedCondition, AdditionalConditions, SupportedLength and ConditionCoordinateSystem. In every case the marshaller's result goes into a local called retVal, and the next statement returns it. Nothing else touches retVal, so the variable does no work.

What I need is only cleanup. The temporary adds a line to every method, and the wrappers are numerous and almost identical, so the noise adds up. The same shape shows up in the sibling IFC2X3 wrappers, such as IfcRelContainedInSpatialStructure2X3, IfcRelConnectsWithRealizingElements2X3 and IfcRelConnectsStructuralElement2X3. It also shows up in the IFC4 wrappers, which use a slightly different style. There the temporary is named w_retVal and the names are fully qualified through Aspose.WrpGen.Interop. I want all of these to look the same, so I am applying the same edit to each file, not just this one.

I considered removing the res local as well and folding the property read into the marshaller call. I am keeping res. It separates "read from the domain object" from "marshal for the host", which makes a failing property getter easy to spot while debugging. It also keeps the edit small and mechanical. Only the last hop, marshal then return, collapses into one statement. The cast through ToObjInstance into effName also stays as it is.

On behaviour, returning the call result directly evaluates exactly the same expression in the same place, still inside the try. If FromObjInstance or FromNotNullInstance throws, the same catch clauses run, starting with PyInterruptContextException, so error reporting to the host is unchanged. The return type and the marshaller chosen for each method do not change either. The constructor still uses FromNotNullInstance and the getters still use FromObjInstance. Null property values therefore go through FromObjInstance exactly as before. The comment about failures reaching the host as reported errors stays where it is.

The edit has to cover every wrapper that uses this pattern, including files beyond the few I have open. I will search for the pattern where a local is assigned from FromObjInstance or FromNotNullInstance and then returned on the next line, under both the retVal and w_retVal names. Setter wrappers and anything that actually uses the intermediate value need care, so I will probably leave those alone and only change the direct return case.

No new test logic is needed. The existing wrapper tests should pass unchanged. A useful check is to construct IfcRelConnectsStructuralMember2X3 through the wrapper and read each of the six properties. One run should use default values, and one should set values, to confirm they still round-trip. A test should also confirm that an exception raised inside a getter still comes back to the host as a reported error, which pins down that the try/catch structure was not disturbed.